The Ci4x00 driver should build cleanly against the shared colour types that the other drivers and the driver manager use. Today it spells the illuminant/observer enum and the Lab type with a `ColorSpace.` prefix. The shared definitions take these types from the colour library's ColorSpace namespace by import, so the prefix probably no longer resolves. The driver's behaviour must not change: D50/2 stays the fixed illuminant/observer for the calibration plaque and for every measurement's Lab and XYZ values.

The driver qualifies three kinds of colour-type references with `ColorSpace.`. The first is the `CalibrationPlaqueIlluminantObserver` constant. The second is the `ReflToXYZ` and `XYZtoCIELab` calls in the measure path, together with the `Lab` local that holds the result. The third is the illuminant argument passed to the `InstrumentMeasurement` constructor. The new shared file imports `ColorLibWrapper.ColorSpace` and uses these types unqualified. That means `ColorSpace` is a namespace, and `EIllumObs` and `Lab` sit directly inside it. Whether `ColorSpace.EIllumObs` still binds depends on which names are in scope here, and probably it does not, or it resolves ambiguously.

I will use the bare `EIllumObs` and `Lab` names, matching the shared file and the Ci5x driver's `CalibrationPlaqueIlluminantObserver` usage. The alternative is to keep the prefix and fully qualify it as `ColorLibWrapper.ColorSpace`. That would work, but it is noisier and unlike the rest of the drivers. For the bare names to resolve, the file needs a using directive for `ColorLibWrapper.ColorSpace`, so I still need to check the top of the file. I also need to make sure no other type named `Lab` or `EIllumObs` comes into scope through another using, since that would make the short names ambiguous.

Every value stays `D50_2`, so there is no change in meaning. The `InstrumentMeasurement` call here passes its arguments by position. The renamed constructor parameter names used by the Ci5x driver's named arguments therefore do not affect this file, though the argument order is worth a glance. A test should build the driver and check that a measurement's illuminant/observer is D50/2. It should also check that its Lab values equal what `XYZtoCIELab` gives for the same XYZ under D50/2.